An exchange offer's row prices its add-ons (recycling, two men, installation) on the wrong base. The final price with installation starts from the price after the repurchase discount, so a customer's loyalty discount is dropped from the final figure even though it is shown on the row. The final price should start from the price after all discounts, loyalty last, with the add-ons added once on top. The login sync test should check this for a priced row.

Today FinalPriceAfterDiscountWithInstallation in ExchangeApplianceEntry adds RecyclePrice, TwoManPrice and InstallPrice to PriceAfterRepurchaseDiscount. Its summary says this on purpose: the loyalty discount is not part of it. So a row with a loyalty discount shows a PriceAfterLoyaltyDiscount that the final price ignores, and the offer total overcharges. The fix is to use PriceAfterLoyaltyDiscount as the base and to rewrite the summary to match. The add-ons still parse with the invariant culture and still count once, whatever the Quantity.

I could also apply the loyalty percentage to the add-ons, or multiply them by Quantity. But the add-ons are flat services, and the existing comment already says they count once. So the only change is the base price. The stepwise chain (basic, action, repurchase, then loyalty) already exists in the entry, and I reuse its last step rather than recomputing anything.

For the test I extend the login sync scenario in the WelveVik tests. After the price list is synced, I build an entry for id 8101 with quantity 1, basic discount 5, action discount 10 and loyalty discount 10, and record both PriceAfterLoyaltyDiscount and the final price with installation, formatted to two decimals with the invariant culture. The expected fact is "537.89, with installation 721.89". This pins down that the add-ons come on top of the loyalty-discounted price. The test comment gains a note that the synced list prices an exchange offer's rows. Other callers of the final price probably need a look too, to see whether any of them added the loyalty discount themselves.